The messaging factory cache is not thread-safe. When one caller asks for a connection string that is not cached yet while other threads are already reading the cache, those readers can see a corrupted dictionary, get wrong results or throw. Concurrent senders and receivers that share factories should look them up reliably, and a factory should still be created only once per connection string.

Today `GetMessagingFactory` checks `_messagingFactories` with `ContainsKey` and reads by indexer outside `_myLock`. Only the create-and-`Add` path is locked. The backing store is a plain `Dictionary<string, MessagingFactory>`, and the existing comment already admits the flaw: a `Dictionary` read that overlaps a write is undefined. A resize during `Add` can make an unlocked reader fail. The double-check under the lock keeps two threads from both creating a factory, but it does nothing for the unlocked readers.

I could take the lock for every read, but that serializes a hot path that is nearly always a cache hit. Instead I'll switch to `ConcurrentDictionary`, which allows lock-free reads alongside writes, and keep `_myLock` with the re-check. That way `CreateFromConnectionString` still runs at most once per key. I'm deliberately not using `GetOrAdd` with a factory delegate, because it can invoke the delegate more than once under contention and leak extra factories. Inside the lock, `Add` becomes `TryAdd`, since the concurrent type has no public `Add`. Its result can be ignored because the lock plus the re-check already rule out a duplicate. I'll update the comments to match. A test should hammer the method from many threads with fresh connection strings and assert that each key yields a single shared instance and that nothing throws.